The Newprivatekey page's plain-text encrypt button (btndecrypt0) does not work. The key it is meant to use is an RSA key written inline as XML, but every component except the exponent is placeholder text, so no usable key can be built from it and the postback fails instead of showing ciphertext. The button should encrypt "plain text" with OAEP padding under a complete key kept in the page code, so that anyone holding that same key can decrypt the value shown in txtencrypted and get "plain text" back.

In this handler DoOAEPPadding is true and PlainTextKey is a verbatim XML string in RSAKeyValue form. Modulus, P, Q, DP, DQ, InverseQ and D all hold placeholder words, and only Exponent has a real value, AQAB. The comment says encryption always works on bytes, and the key is probably loaded into an RSA provider from this string. Placeholder words are not valid base64 key material, so that load, or the encryption after it, throws before anything reaches txtencrypted. That is why the button fails.

The fix is to put a real, self-consistent key pair into the same literal. The class also has X509 helpers that use the pfx, and reusing that certificate's key might seem tidier. I am keeping the inline key because the new web test for this button reads the key straight out of Newprivatekey.aspx.cs. It matches the verbatim literal that starts with <RSAKeyValue> and reads lazily up to the next double quote, then builds an RSACryptoServiceProvider from that text. So the key has to stay one @"..." literal in this file and contain no quote character. Base64 uses only letters, digits, '+', '/' and '=', so that holds. A key generated fresh on each run would not work either, because the test could never decrypt it. The CRT parts P, Q, DP, DQ and InverseQ must agree with the modulus and D, since FromXmlString, or the decryption, can fail when they do not match. Nothing else in the handler needs to change.

The test should post the btndecrypt0 button and read txtencrypted from the returned page. It should decode that value from base64 and decrypt it with OAEP, using the key taken from this source file, and expect exactly "plain text". That ties the page's output to the key written in the file. It would also fail if the padding mode or the plaintext changed.